Every stock form carries its own small helper for running parameterised SQL. The customer edit form has a private Query, another form uses Query and Execute, and others go through a StockSql class. These helpers are nearly identical, and each one builds an ODBC command against the primary database connection. That duplication makes behaviour drift likely and means any fix to how parameters or connections are handled has to be repeated in many places. I want every form to run its parameterised queries through one shared entry point on the primary database object.

In the customer form, a private static Query(sql, params object[] values) creates an OdbcCommand on pri_db.getConn(). It adds each value as a positional "?" parameter and fills a DataTable through an OdbcDataAdapter. The form uses it to load a customer by name and to check that the name is not already used by another customer_id. It also uses it to compute the next id with IFNULL(MAX(customer_id),0)+1 and to run the INSERT or UPDATE. Other forms repeat the same pattern under the names Query, Execute or StockSql.Query/StockSql.Execute. Only the owning class differs. The cause is plain copy-paste, with no shared helper on the database class everyone already depends on.

The natural home is pri_db itself, because every helper already reaches into pri_db.getConn(). I'll expose a Query(string sql, params object[] values) there that returns a DataTable. I'll delete the private copy here and rewrite each call as pri_db.Query. I could promote StockSql to be the shared helper instead, but that keeps a second class wrapping the connection. Putting it on pri_db removes a layer. The other forms switch their StockSql.Query, StockSql.Execute and local Execute calls to pri_db.Query too. Whether StockSql can then be deleted outright still needs a look across the project.

One wrinkle is that INSERT and UPDATE statements now go through a method that fills a DataTable. That is what this form already did, so its behaviour carries over. The forms that used a separate Execute probably ran non-query commands differently, perhaps through ExecuteNonQuery. Before collapsing those calls I should check that filling through the adapter still runs the statement and that nothing used an affected-row count. Parameter order must keep matching the "?" placeholders exactly. That includes the DBNull.Value arguments for batch and clothes ids in the inventory form. The helper has to pass DBNull through unchanged.

A test should pin down a few things. Loading an existing customer by name populates the form. Saving a name that another customer_id already uses is rejected. A new customer gets MAX+1 as its id, or 1 when the table is empty. Editing updates the right row. For the inventory path, it should confirm that inventory_head and menu_item_storage rows are written with null batch or clothes ids where the item type calls for it.